The horizontal separator line above the region area of the drawn plate ends at a fixed point. When the plate's layout values change, this line no longer meets the vertical divider or spans the region area. It should follow the configured end position, like its other coordinates.

In the drawing code, the horizontal line added to rctPath takes its start from SeparatorLineXstartX and SeparatorLineXstartY, and its end Y from SeparatorLineXendY. Its end X, however, is the literal 71.806f. Every other coordinate of that line is configurable, so any layout change that moves the region area leaves this one point behind. The line then overshoots or falls short of where the divider and region box sit. The fix is to use SeparatorLineXendX for the end X, which makes the line consistent with its siblings. The vertical divider on crcPath still ends at a hardcoded 34.866f. I'm leaving that alone here, though it probably deserves the same treatment later.

I still need to check that SeparatorLineXendX exists and defaults to 71.806f, so the default rendering stays pixel-identical. A test should confirm that the default output is unchanged and that changing SeparatorLineXendX moves the line's right end.